The SAP connectivity test is out of step with the connection-test RFC and with the parameter types used everywhere else. It registers a single output, TestResult, while the RFC hands back two results: information about the SAP connection and an echo of the parameters it received. The test also still uses the old String parameter type. Without both outputs, the connection test cannot report which system, client, user and host it reached, or what values it sent. That report is what users rely on to diagnose a SAP setup.

At present the constructor sets the Rfc name to "TestConectivity" and registers one output parameter, TestResult, seeded with "Pending" so an unchanged value means nothing came back. It also registers two inputs, CodigoCCSeccion and CompCode, both empty and typed EVDARIAParameterTypeEnum.String. The connection-test expectation in the new tests needs both the connection details ("DEV client 100, user ana at 127.0.0.1") and the values of the two inputs in one message. A single output slot cannot carry both. The rest of the code base, the new DBProcedureControl and the SAP tests, now spells types as System_String, System_Decimal, System_Data_DataTable and so on. The bare String member probably no longer exists or is no longer what the type mapping expects.

I will replace TestResult with two outputs, SapConnectionInformation and PassedParameterInformation, each seeded with "Pending". That keeps the existing convention, so a value still "Pending" afterwards again means the RFC did not write it back. I could widen TestResult to hold a combined string instead, but separate outputs let whoever builds the message tell a missing connection report apart from a missing parameter echo. The two inputs keep their names and empty defaults and only move to System_String. The comment changes to say that both outputs start as "Pending".

Whatever reads TestResult today, probably the code behind DALQuerys.ProbarConexionSAP, still needs a look. It has to read the two new names and compose "Conexion exitosa ( ... )" from them. The failure branch must still produce the "No se pudo establecer la conexión. DETALLE:" prefix when the key is unknown. A test should fix the exact success string for a stored config, with CodigoCCSeccion= and CompCode= empty. It should also check the failure prefix for an unknown key.